When several clients call the business-process adapter at once, the user-to-session map can be written while another request is reading it under the adapter's lock. A lock query can then report the wrong user as the blocker, or hit a corrupted dictionary. Session records need to stay consistent under concurrency.

SetSession updates User_Session with a plain ContainsKey, then either an indexer write or Add, and takes no lock. Other requests read the sessions while holding the adapter's `locker` (declared in AdapterBase). So a second user's call on an already-used session can overwrite the entry while that guarded read is in progress. The lock information can then probably name the wrong user, for example "chief" instead of "Оператор". A Dictionary is also not safe to write and read at the same time. The fix is to take `locker` inside SetSession around both the check and the write. I will not add a separate lock or switch to a concurrent dictionary, because readers already rely on `locker` and the write has to be serialised with them. GetSessionUser and any other direct users of User_Session probably need the same look.

The test starts a process and blocks it as operator on session s1. It then holds `locker` from outside through reflection while chief tries to block on s1 in a background task. Inside the lock, Lock("s2").UserDesc must still read "Оператор". Once the lock is released, chief's attempt has to fail, so waiting on the task throws an AggregateException.